In the main Data File Manager form, the strings passed as the body of confirmation dialogs sit in a local called `caption`. That happens both when deleting items from the file tree and when confirming a project download. The PLC state read before a download sits in a local called `draConnectedPLCInfo`. Both names mislead readers. The "caption" is actually the message text, and the window title is passed separately. The state variable's name is unclear. I want these locals to say what they hold, with no change in behaviour, so the dialog code is easier to read and maintain.

In the delete path, once `CanReadWriteSDCard()` passes, the code builds a string. It uses the "delete those {0} items" resource, formatted with `advFilesTreeView.SelectedNodes.Count`, when `list.Count > 1`, and otherwise the single-item resource formatted with `list[0].Name`. It stores the result in `caption` and passes it as the first argument to `ShowMessageBox`, with `messageBoxTitile` as the second. The download path has the same pattern. It fills a fresh `Communications.PLCState` through `PLCCommunication.GetPLCState(ref ...)`. Then it picks the stop-warning text when `PLCOperatingStatus` is `StopMode` and the plain confirmation otherwise, and again puts that text into `caption`.

The problem is naming only. In a WinForms message box the caption is the title bar text. Here the title is `messageBoxTitile`, and the local named `caption` is the body. Someone reading `ShowMessageBox(caption, messageBoxTitile, ...)` could easily think the arguments are swapped. The prefix in `draConnectedPLCInfo` is unclear. The name also says "info" when the value is a `PLCState`. I'll rename the text local to `confirmMessage` in both methods, because both are yes/no confirmations. I'll rename the state local to `connectedPlcState`.

I'm keeping this to local renames. I could also rename `messageBoxTitile`, which has a typo, or restructure the duplicated message-box calls. But `messageBoxTitile` is a member used widely across this class and probably other partial files, and neither is needed to clear up the confusion. The same kind of tidy-up is happening in sibling files, with renames like `temp` to `message`, `plc` to `plcIPAddress` and `date` to bytes-specific names. Keeping every change a pure local rename makes each one trivially reviewable. I'm also leaving the existing comments alone. They explain that the plural count comes from selected nodes, which can be higher than the nodes carrying folder info, and that the stop warning appears only for `StopMode`. Those comments are still accurate, and the rename doesn't touch that logic.

There are no edge cases in the behaviour itself. I only need every use of each old name inside its method to be updated. In the delete method that means both branch assignments and the `ShowMessageBox` call. In the download method it means the `ref` argument, the `PLCOperatingStatus` comparison, both assignments and the call. Because these are locals, the compiler will flag any use I miss. No public surface, resource key or string literal changes, so localization stays the same.

Nothing outside these methods should need changing. I should still search the file for any other method that happens to declare a local named `caption`, so I don't accidentally mix it into this work.

For testing, the existing behaviour is what needs pinning down. For multi-select deletion, the dialog body should show the selected-node count, and for a single item it should name that item. The title should stay the same, and a Yes answer should still lead to `DeleteFileFolder`. For download, a device reporting `StopMode` should get the stop warning text, and any other state should get the plain confirmation. A failed state read should still show the communication error, and a Yes answer should still call `DownloadUserProgram`.